When a farm starts, the chunk-unlock markers point at chunks that are already unlocked, typically the starting chunk. Buying a chunk should leave no marker pointing at any unlocked chunk. Markers should only appear on edges leading to chunks that can still be bought, because a stale marker offers a purchase that makes no sense.

When a chunk's default items are placed, the placement switch skips an UnlockChunk internal building only if the chunk it targets (chunkPosition plus InferChunkOffset of the tile) is off the farm. Every other marker gets placed, including ones that face a chunk that is already unlocked. In the farm setup, each chunk calls SetDefaultContent as soon as it is created, and the start chunk is unlocked only afterwards. So at the moment the markers are placed, the start chunk is still locked and looks like a valid target. I'll also skip the marker when farmData.GetChunk for that target reports IsUnlocked. The null-conditional compared against true covers a missing chunk without throwing.

Extending the skip condition alone isn't enough, because the setup order has to change too. The start chunk needs to be unlocked first. Then SetDefaultContent runs over all chunks in a second loop, and bypassChunkUnlock is cleared only after that loop, since content placement probably still relies on the bypass. This does not remove a marker that already exists when a later chunk gets unlocked, so that path still needs a look. The test should assert that after a purchase, no InternalBuilding's TargetChunk is unlocked. Checking only the chunk that was just bought is too narrow.